The user cache no longer fits the reworked CRM user type, which exposes its identifier as ID and sets profile values differently. Removing a cached user by identifier also leaves the identifier-keyed entry behind, so lookups by ID keep returning a stale user.

Each user is cached twice with one expiry instant: the name maps to the identifier, and the identifier string maps to the user. The cache still reads user.Key and calls SetProperty. The CRMUser type now has ID and SetPropertyValue, so I rename those uses and keep the entry sizes and expiry handling as they are. The real defect is in Remove(Guid). It finds the user and then calls InnerCache.Remove(user.Name) directly. That drops only the name entry and orphans the identifier entry until it expires. I want it to delegate to this.Remove(user.Name) instead. The name-based Remove is probably where both entries are cleared, but I still need to confirm that it actually removes the identifier entry too.

A test should add two users and check that the first is found by name and by ID. It should then remove one user by name and the other by ID, and assert that all four lookups return null. A second test should check that profile values set through the cache end up on the cached user object.